A pledged 正回购 instruction in the bank confirmation hub shows the wrong 委托方向. Repo orders go out as 1 买入 (正回购) or 2 卖出 (逆回购), which is how RepoOrderPanel sends them. The repo direction enum instead carries 3/4, the bond buy/sell codes. The hub should name a repo instruction's direction from the code its order actually sends, read through dictionary 610403, the same way its grid does.

Today EntrustDirectionEnum sets BondRepo to 3 and ReverseBondRepo to 4. Those are the bond buy and sell codes used by BondConfirmPanel. A repo order, though, is sent as EntrustDirection.Buy (1) or Sell (2), as the seeded repo instruction 2 records. Anything that compares or names a repo direction through this enum is therefore off by the bond codes. I considered mapping 1/2 to 3/4 at display time, but that would only hide the mismatch. The fix is to change the enum values to 1 and 2 so they match what is sent, and to note in its summary where 3/4 belong. Other users of EntrustDirectionEnum still need a look, in case any of them relied on 3/4.

I'll add a test on seeded instruction 2. It should assert that InsDisplayType is REPO and that EntrustDirectID is EntrustDirection.Buy. It should then check that the direction column from BankConfirmInsPanel.RepoConvertToDataSet reads "买入" and equals the name that Cache.EntrustDirectionDefine gives for that ID.